On the goods-receipt screens, typing an EAN into the goods box and pressing Enter does nothing, so a code cannot be entered by hand when the scanner fails to read it. If the connection to the web service drops during "different count", pause or finish, the application fails with an unhandled error instead of telling the operator there is no signal. After a failed "different count" the scanner may stop responding. In the count dialog, Backspace does not work and '.' is accepted, which makes the dialog fail. Both the normal and large screen variants need fixing.

Today `frm_KeyPress` sends `txtZbozi.Text` through `SendKod` only when the sender is a `TextBox` and the key is Enter. `txtZbozi` has only `but_KeyPress` wired to its `KeyPress`, so typed keys reach `frm_KeyPress` with the form as sender, and that branch never runs. The companion screen's comment says as much. The least invasive fix is to also attach `frm_KeyPress` to `txtZbozi.KeyPress`, so the sender is the box itself. I prefer this to reworking the form-level key handling, because that same handler also drives the hotkeys for everything that is not a text box.

Once the branch runs, a second problem appears. The text is still in `txtZbozi` when `SendKod` runs. Judging by how the scan path treats the box, a code equal to what is already shown is probably taken as the current item and not looked up. So I read the text into a local, empty the box, and then call `SendKod` with the local. The comment needs updating to say this.

For the connection failures, the "different count" handler calls `BHT_Kont_Prij_EAN` between `UnRegisterEventScanner` and `RegisterEventScanner`. If the call throws, re-registration is skipped and the exception escapes, which explains the dead scanner. I wrap the dialog and the call in a try/catch. The catch shows the exception message followed by "Není signál. Nelze zpracovat požadavek." with the "CHYBA SPOJENÍ" caption. I then dispose the dialog and let `RegisterEventScanner` run on every path.

The pause handler (code 5, mode 2) and the finish handler get the same catch. The finish handler runs code 3, then code 4, then code 6 with mode 3, and it has a separate path for when code 3 is refused. I keep that nesting exactly as it is and only move it inside the try, so no result code or focus target changes. That includes the refused path still returning focus to `txtPaleta` and the accepted path to `txtZbozi`. `lblInfo` still gets `retSQL` after the first call and after the close on the accepted path.

Other files have to change with this. The large variant needs the same wiring, box clearing and catches. In both count dialogs, the `txtPocet` filter should let through digits and Backspace instead of digits and '.', so `Convert.ToInt32` in `butOK_Click` no longer sees "1.5". The comments that describe the old filter must be corrected. The goods-selection dialog opened with `ShowDialog` elsewhere should also be disposed afterwards.

The tests should pin several things down. Typing EAN2 followed by Enter into `txtZbozi` has to load that item, with `txtNazev` showing the right name. Typing "8", Backspace, "7", "." into `txtPocet` has to record 7. For a run where the server goes away mid-task, on both the normal and large screens, I want a check for each action: different count, scan, pause and finish. Each one should produce the exception message followed by the no-signal message, and the screen should keep accepting input afterwards. To drive keys realistically, the test helper should deliver each character to the box as a WM_CHAR message, so the box's own handlers run.